When the URL Safeguard administrative notification for a malicious URL visit is sent and the "MaliciousUrlVisited" template cannot be found or rendered, the exception escapes the fire-and-forget send. Because that send is an async void method, an unhandled exception there can end the whole process. It should not. A missing template should be logged under the URL Safeguard notification trace category as a failed notification send, no notification should go out, and processing the replicated batch should carry on normally. The behaviour needs a regression test so it stays fixed.

SendAdministrativeNotification is async void. It builds the view model and then calls _TemplateService.Value.GetRazorTemplate("MaliciousUrlVisited", model). It turns the result into a MailBuilder with CreateMailBuilder before it enters its try block, and the try covers only the await on SendAdministrativeNotificationAsync. Its doc comment says this outright: exceptions after the first await must be caught inside, and the try covers only the send. A template that is missing, or one whose Razor fails to compile, throws synchronously outside the try. In an async void method that exception goes to the synchronization context. In production that probably means an unhandled exception that takes the process down.

The simplest fix is to move the template lookup and the CreateMailBuilder call inside the existing try. The catch is already there and probably already logs the "Sending an administrative notification for visiting a malicious URL failed." message, so one handler then covers rendering and sending. I could instead wrap the call site in the replication handler. That would not work: the exception escapes through the async void machinery, not back to the caller. The doc comment also needs updating so it no longer says only the send step is covered. Building the model stays outside the try. I should probably check that nothing in that part can throw either.

For the test, I'll give the existing RecordingTemplates fake a Missing flag. When it is set, GetRazorTemplate throws a FileNotFoundException naming the template path. I'll construct the notification service from a real DiagnosticsService and a ServerReplicationService. The database dependency is a Lazy that throws if touched, so the test needs no SQL Server. I'll find the "URL Safeguard notification" trace category, set its switch to Error, and attach a TextWriterTraceListener that writes to a StringWriter.

Because the template lookup happens before the first await, the failure is logged synchronously while ProcessSendMaliciousUrlVisitedNotificationReplicationArtifact is handling the batch. That means the test can assert right after the call, with no waiting. It should check that the log contains "Error: 34892 : Sending an administrative notification for visiting a malicious URL failed." and that RecordingNotifications.Sent stays empty. If the exception escaped, xunit's synchronization context would catch it and fail the test, which is exactly the regression I want to pin down.